When a shop has no saved member-card status filter setting, the member card screen builds its default setting wrongly: the parameter type lands where the value belongs, so the "show all cards" default is not reliable. The screen should also read this setting under the same shop ID that other settings use.

Today the constructor reads the status filter flag with DbService.GetParams using LoginInfo.ShopInfo.SID. When nothing comes back, it builds a fallback Sysparms with Constants.ParamterType_Integer as the third argument and an empty string as the fourth. Elsewhere, for example in ProductService, the third argument of Sysparms is the key value. That means the fallback's Keyvalue is the type constant and not empty. StatusFlag is true only when Keyvalue equals "1". Whether the default comes out right therefore depends on what that constant happens to hold, and the comment promises an empty value that reads as false. The fix is to pass the empty string third and the type fourth.

The shop ID should come from GlobalData.SID, which the new product-sort and take-out parameter code also uses. A shop's filter setting then probably lives under one consistent key. I should still check whether GlobalData.SID and LoginInfo.ShopInfo.SID can ever differ, and whether the code that saves this flag also uses GlobalData.SID, so reads and writes match.

A test should pin down two things. With no stored parameter, StatusFlag is false and all cards show. With a stored "1", the filter is on.